The power envelope view model fills a segment's sources from a chosen baseline or workload use case. This logic lives in a private method, so the new power profile editor cannot use it. That editor needs to fill segment sources the same way, and keeping two copies risks them drifting apart. Separately, sources the use case marks as duty cycle are not reset when a use case is picked. They fall through to the single-value path. Picking a use case should reset a duty-cycle source's high and low values to 0, in both places.

Today the BaselineUseCase and WorkloadUseCase setters call a private SelectUseCase(segment, useCase). It calls segment.UpdateUseCase and returns early when PowerProfileSources is null. Otherwise it loops over the sources and looks up the use case source with the same name. It sets EditMode (Disabled when there is no match) and copies LowerLimit and UpperLimit. For UserOptions it loads the options and selects the first one. Every other mode gets SelectedValue set to the value, else the lower limit, else 0. A DutyCycle source therefore only gets SelectedValue, and its high and low values keep whatever the previous use case left.

The new power profile editor view model needs exactly this fill when a segment's use case changes. I could make the method protected or copy it, but a copy drifts and the two view models share no base class. An internal static extension method on PowerProfileSegment, ApplyUseCase in a PowerProfileSegmentExtensions class in the ViewModels namespace, lets both call it. Both setters here switch to _Settings.*UseCase.ApplyUseCase(value), and the private method goes away. While moving it I add the DutyCycle branch, which sets SelectedHighValue and SelectedLowValue to 0. The other branches stay the same, so the baseline and workload behaviour only changes for duty-cycle sources. The workload setter still looks up the ValueRange source afterwards, unchanged.

Edge cases: a null use case disables every source and sets its value to 0. An unmatched source is also Disabled, so it never reaches the UserOptions branch, which dereferences ucs. Tests should pin down several cases. A value source gets Value, or LowerLimit when Value is null. Options select the first entry. An unnamed source is Disabled at 0. Switching to a use case with a duty-cycle source clears its high and low values.